After resetting to defaults from the menu, the next level you play takes its energy from the old, discarded user record rather than the fresh one, so the new record keeps full energy. Energy and ad bookkeeping should follow whichever record is current after a reset.

EnergyService and AdService each copy userService.user into a private field once, in their setup. The default reset in the menu replaces UserService's user with a fresh record, but both services still point at the old one. So when a level starts after the reset, the energy cost is charged to a stale object, and the new record never changes. I could have the reset push the new record into every service. But that couples the reset to a list of dependents that is easy to miss. Instead I turn each field into a property that reads userService.user, so the services always see the current record. Other services that cache the user the same way probably need the same look.

The existing test for the menu default should go further. After the reset, it opens the game scene and waits briefly. It should then check that GameScene is showing, that UserService.Instance.user.energy is 4 (the fresh record minus one level's cost), and that no runtime errors were logged. It then relaunches, as it does now.